Several lookup helpers in this search view's code live on in more than one place. The view-model searches (SelectWhere*), the shared-name fetch, the part-code lookup, the generation-detail master read and the "wakaban" check each have a second copy alongside the member that the screen actually calls. Readers cannot tell which copy is live, and someone may wire up or fix the wrong one. I want every such leftover gathered in one spot, kept unchanged, each named against the member that now does its job, without changing how the screen behaves.

Today this class spreads across many partial pieces, and several members repeat one another. getUchiwakeInfData and getMeisaiInfData in piece .7 call SearchVm.SelectWhereUchiwakeListAsync and SelectWhereMeisaiInfListAsync. The live path is different: Search (piece .16) and SearchButton_Click (piece .24) call GetUchiwakeSearchListAsync and GetMeisaiSearchListAsync (piece .22). Piece .7 also has a getHanyoNameListAsync that goes through SearchVm.GetHanyoNameAsync. Piece .20's first getHanyoNameListAsync builds its request from ClientUtility.CreateUri and WSHANYOMEISHO, and the live one now asks Z010_HanyoName.svc/GetHanyoNameList. GetBuiCd (piece .6) repeats getMasterKbn (piece .20). getSedaiKanriDetailMaster (piece .8) repeats GetMstSedaiKanriDetailList (piece .23). getMeisaiKaiInfo and checkMitsumoriKai in piece .12 repeat the pair in piece .27. The file header already records this kind of mapping for the two search methods and setComboAsync, so I extend that convention rather than invent a new one.

I want to keep the bodies instead of deleting them, because their behaviour differs from the live members in ways worth recording. getUchiwakeInfData and getMeisaiInfData always return true and force isScrSynch on. The SearchVm-based getHanyoNameListAsync sets the window title to "コード検索 - " plus BUKEN_NO after the await. The HTTP-based one returns null, not an empty array, when the content is missing. GetBuiCd rereads the BUI table on every call. getMeisaiKaiInfo sets UCHIWAKEMEISAI_KBN to null on the caller's own objects. checkMitsumoriKai computes a maximum KAI_NO, starting from 1 when the list is empty, and then returns its input unchanged. I'll note each of these in a short comment so nobody has to rediscover them. Folding them into the live members would change screen behaviour, for example the title and the sync checkbox. Dropping them loses the record of what the old paths did.

The awkward part is the two getHanyoNameListAsync members. Both take IEnumerable<UdtHanyoNamePrm> and differ only by an explicit private, which C# treats as the same signature. They also collide with the live getHanyoNameListAsync(kbnMeiList) in piece .20. This collection therefore cannot compile as part of the class. It has to stay out of the build, as the companion collections for other screens probably already do. I need to confirm that in the project file before relying on it.

Alongside this, the same members have to leave piece .6, .7, .8, .12 and .20 so only one definition of each remains in compiled code. I also need to check that nothing still references them by name. The callers I expect are Search, SearchButton_Click and the detail search (piece .19). They should already reach the live versions, but I'll verify each call site instead of assuming. Other screens get the same treatment in their own files, each with a header naming the member that now does the job.

The header comment is what readers will consult, so its wording has to be exact. It must say which piece each leftover came from and what it used (SearchVm.SelectWhere*, ClientUtility.CreateUri, geneDA, DBCommonFunction). It must also name the live member and, where useful, the caller that reaches it.

For verification, the project must still build with this file excluded and no duplicate-member errors. A search, a detail search and combo loading should behave as before. In particular the window title and the sync checkbox must not pick up the leftover behaviour, which would reveal that a call still goes to the wrong copy. A quick scan should confirm that each name in the header matches a member actually present in the collection.